The auto-assist button picks its required VIP level from whichever dungeon_auto entry comes first in the VIP table, not the lowest such level. If the table isn't ordered by level, eligible players get blocked. Require the lowest enabling VIP level.

Right now the autoBtn branch walks Cache.VipList and stops at the first vip entry whose dungeon_auto is 1, using that entry's level as needVip. VipList is iterated as DictionaryEntry pairs, so it is probably a hashtable-like collection whose enumeration order isn't guaranteed to follow level. In that case the "first match" can be a higher level than the true minimum, and a player whose Data.role.vip meets the real threshold still gets refused.

I'll drop the early break, scan every entry, and keep the minimum level with Math.Min, starting from int.MaxValue. I'd rather not sort the table first, since a simple min over one pass is enough. Edge case: if no entry enables dungeon_auto, the sentinel stays int.MaxValue. I map that back to 0 so the behaviour when nothing matches matches the old default. A test should check that a VIP-eligible player reaches Rich.autoplay, and that a non-eligible player sees the warning and no request is sent.